In GetActiveWindow, the foreground window's process id is held in a variable named wParam, and the Process object in one named pro. This reads as if a window message parameter were being handled. That misleads anyone following the focus-tracking logic, including the ApplicationFrameHost/Edge special case. Rename them so the code says what it holds, with no change in behaviour.

GetActiveWindow asks GetWindowThreadProcessId for the owner of the foreground window and stores the result in a uint named wParam. It returns early when that is zero. Otherwise it calls Process.GetProcessById and keeps the result in pro. It builds ProcessFileName from pro.ProcessName. When the name is ApplicationFrameHost.exe it reads pro.MainModule.FileName and checks pro.MainWindowTitle for "Microsoft Edge", and it disposes pro in the finally block. The value really is a process id, not a message parameter, so wParam points a reader the wrong way, and pro is just an abbreviation. This is a pure rename to processId and process.

I keep the inner local processName as it is. It is a separate, already-named variable holding the module path, and renaming it would widen the edit. I also leave the early return, the (Int32) cast, the string comparison and the disposal untouched.

Every use sits inside this one method: the out argument, the zero check, the GetProcessById call, the three property reads and process?.Dispose(). A missed reference would fail to compile, so a successful build is the main check. Existing tests for this method should pass unchanged, since behaviour does not change.